Several parts of the game have no screen-level test coverage: the skill view test screen, the guided tutorial a new player gets, and starting a game from a debug settings file. Each could break without any test failing. I want tests that draw every skill and potion on the skill view screen, check that a first game shows tutorial goals and hints and that its progress survives a reload, and confirm that a debug settings file sets the dungeon, hero, difficulty, seed, cards, damage, level and dice. The existing campaign and play-through tests also need to stop leaking new-game setup into each other.

The view tests share a reset step in ViewTests that points HOST_DATA_DIR and GameSerializer.Folder at fresh temp folders. It leaves the new-game data alone. So a test that fills NewGameDataContainer keeps that data until another test replaces it by hand. The campaign test and ScreenTests.PlayOnScreen each call NewGameDataContainer.CreateInstance themselves, fill in a campaign or heroes, and then open a screen. This only works if the step that opens the screen never resets the container. It also means any test that forgets to create an instance picks up whatever the test before it left behind.

I'll make the reset step also call NewGameDataContainer.CreateInstance, so one fresh start clears saves, host data and new-game choices together. That changes the order tests must follow. A test that fills in the container and then calls Run probably loses its setup, because Run most likely resets first. So the tests with a setup step become Fresh, then fill NewGameDataContainer.Instance, then Start, which opens the screen without resetting. PlayOnScreen adds its heroes this way, and the campaign test sets its campaign this way. I'll still check that Run really is Fresh plus Start before depending on it.

The campaign test has a second issue. With a tutorial that hints at new players, the NewGame flow may show popups that get in the way of swapping checklists and starting, or add text to the screen being checked. So the campaign test turns hints off with PlayerPrefsX.SetBool("EnableHints", false) after the fresh start. I put it after Fresh in case the reset touches preferences. I should check whether preferences are saved in the temp host folder. If they are, the setting won't leak into the tutorial test, which needs hints on.

The new tests cover three areas. First, the SkillViewTest screen listing has to include every skill identifier that a Mage's GameController knows, plus a set of potions and talents: Giant, Elixir, Cleave, PowerStrike and Strike. I match each one as a line with four spaces before it and a newline after, so a name that only appears inside a longer one doesn't count as a match. Second, the tutorial test starts a Warrior game, clicks Explore, and expects the goal boxes in the order "Cover a box", "Open a door", plus the popup "Choose a door to open.". After reopening through Loading, it expects the goals in the order "Open a door", "Cover a box" and no "Welcome!" popup. That pins down that tutorial progress is saved and that the greeting is not shown again on resume.

Third, the debug settings test writes DebugSettings.json into the Resources folder under AppContext.BaseDirectory, with values for every field. It deletes the file in a finally block so a failure can't leave it behind for other tests. It checks the dungeon, hero, difficulty and seed, then wounds, poison, level and floor. It checks the door holds only Ogre. It checks the Mage's skills are exactly Channel, PowerStrike, Strike and Banish, which shows the earned talent and basic skill went in alongside the starting skills. It checks the Goblin item is present and the Giant potion identified.

The dice part is the subtle one. FixedStrengthDice lists [6, 5], but the test rolls three strength dice and expects 6, 5, 6. That pins down that the fixed values repeat once the list runs out, instead of the third die rolling at random. Since the file sits in a shared folder, this test could clash with others running at the same time. I need to check the test project's parallel settings before relying on it.